When the template dialog's OK button is pressed and the template collection can't be written to the profile location (for example an I/O error or a denied-access error), the exception escapes the click handler. On Mono the dialog closes anyway. The user should see the error and the dialog should stay open so they can fix things and retry.

Right now saveTemplate calls p_currentTemplateCollection.Save(p_profile.ProfileLocation) with no protection, and the comment admits a failure propagates out of buttonOK_Click rather than becoming a false return. The false-return path exists, and buttonOK_Click sets DialogResult to None on it. But that override depends on the handler running before the dialog closes. The designer assigns DialogResult.OK to buttonOK, and under Mono that button result closes the dialog before the handler runs, so None arrives too late. The fix needs two parts. I'll catch IOException and UnauthorizedAccessException around Save, show ex.Message through SOLRINORMessageBox.ShowError, and return false. I'm deliberately not catching every Exception, so unexpected failures still surface. Then I'll drop the DialogResult assignment on buttonOK in the designer file and have the handler set OK explicitly on success and None on failure.

Other callers of saveTemplate probably need a look, because it now swallows these two exception types. A test should make the profile location unwritable, press OK, and check that an error appears and the dialog stays open with DialogResult None. It should also check that a normal save closes the dialog with OK.